Music plays quieter than the music volume the player set. At 0.75 it comes out at about 0.5625, because the setting is applied twice. Starting music or a looping sound also overwrites the player's saved music volume. Music should play at exactly the saved level, and playing it should leave that saved setting unchanged.

The music path loads the clip and calls PlaySound, passing MusicSourceManager.Volume as the volume argument. PlaySound then scales by the music volume again, so the effective level is the square of the setting. In the looping/music branch, PlaySound assigns the already-scaled value to manager.Volume. That is probably the property backing the saved channel setting, since the test expects "music_volume" in PlayerPrefs to stay put. Each playback therefore both squares the volume and writes the reduced value back as the player's preference, so the loss compounds from session to session.

I'll pass 1 from the music path so the scaling happens once inside PlaySound. In the branch, I'll set manager.Source.volume instead of manager.Volume, so only the playing source changes. Looping non-music sounds go through the same branch, so they stop overwriting their channel's saved value too. A test should set the music volume to 0.5, play music, and assert that the source volume is 0.5 and the stored music_volume is still 0.5.